Every form test fixture (scores, EK team, MCT team, EK player, participants) repeats the same setup and teardown: it builds a fresh filled database, opens the form on its own tab and disposes it afterwards. Fixtures should share this once, while still seeding their own extra rows.

Today each fixture declares its own oScherm and f fields. Each has a SetUp that calls TestDatabase.NieuwGevuld, creates a Scherm for a hard-coded tab name and takes its Form, and a TearDown that disposes the Scherm. The only differences are the tab name and, in ScoresTests, an INSERT into Scores that runs between filling the database and opening the form. That ordering matters: the form has to see the scores rows when it opens.

I'll put a MustInherit base class next to Scherm. Its constructor takes the tab name, and an overridable Vul hook runs after NieuwGevuld and before the Scherm is created. SetUp and TearDown then live only in the base. I make oScherm and f Friend rather than Private so that subclass helpers like KiesScore can still reach them. Each fixture keeps its own TestFixture and STA Apartment attributes and gets a parameterless constructor. The existing tests should still pass without changes. That would confirm the Scores rows are still visible when the form opens.